The level-record count 28 is hardcoded in several places in the game operator: the sizes of the knife-angle and fruit-angle arrays and the modulo that wraps normal levels. These copies must always match the config record count. Changing the count should mean editing one place, with no risk of the copies drifting apart.

Right now KHGameOperator allocates m_preKnivesAngles and m_fruitsAngles as arrays of 28 lists. It also computes realLevel as currentLevel % 28 in normal play, so level 30 uses record 2. The board controller also sets numLocalContent to 28. If anyone changes the record count in only one of these spots, the arrays and the wrap disagree, and the result is an out-of-range index or the wrong content. The shared constants class already has NUMBER_LOCAL_CONTENTS set to 28, and its doc comment says it must stay equal to the config record count. So I'll point all three uses in the operator at that constant instead of adding a local field, and I'll reword the doc comment so it no longer says 28.

Behaviour doesn't change, because the value is still 28. The edge case worth checking is that the wrapped realLevel stays below the array length. That holds automatically when both come from the same constant. A test should confirm that realLevel equals currentLevel modulo NUMBER_LOCAL_CONTENTS and that both angle arrays have that length.